Several frame-building routines in the serial protocol code cast the machine address, the host address and the key to byte before putting them in the send buffer, even though these values are probably already bytes. The casts suggest a narrowing that never happens and make readers wonder whether values are being truncated. The code should state plainly what goes on the wire, with the frames left unchanged.

Each routine builds a frame in SendBuffer that starts 0x02, then the address, then a command or payload byte; in the query, address-set and number frames 0x03 comes next, while the key/value frame follows the key with the ASCII hex value digits. In the query frame, the number frame and the key/value frame, machineByte is written through an explicit (byte) cast, and so are hostAddr in the address-set frame and key in the key/value frame. Because no other file changes alongside this, and assigning a non-constant variable to a byte element only compiles without a cast if it is already a byte, these identifiers are probably already declared as byte. That would make the casts no-ops. They are noise that hints at a range problem that does not exist, so I drop them and assign the values directly. I leave the (byte)0 literal in the address-set frame as it is. It is a constant, and together with the comment there it marks the zero address slot clearly.

Nothing about behaviour should change. The same bytes go out in the same order, and the 4-digit ASCII hex value encoding with its truncation of values above 0xFFFF is untouched. If any of these identifiers turns out not to be a byte, the build will fail at that spot, and I can check the declaration there rather than hide it with a cast. A test should build each frame for a few addresses and keys, including 0 and 0xFF, and assert the buffers are byte-for-byte identical to what the code produces today.